Loading a saved profile into a Topobase source does not fully restore its reverse schema mapping. If the source already has an explicitly assigned reverse mapping and the profile records the default reverse mapping, the old mapping stays in place after the load. The source should end up on the default, as the profile says, so that loading a profile reproduces its settings.

In the profile-loading path, the code first clears ReverseSchemaMapping to null in one branch. Otherwise it assigns profileSchema.ReverseMappingSchema, but only when the profile's IsReverseMappingDefault is false. When the profile says the reverse mapping is the default, nothing is assigned. Any reverse mapping the source already held, including an explicitly assigned one, survives the load. Since an explicitly assigned reverse mapping also survives changes to the forward mapping, the stale mapping probably carries into every later export. I am making the else branch always assign: null when the profile's reverse mapping is the default, otherwise the profile's schema. Setting the property to null returns the source to its generated default, matching the first branch.

The test opens the model and takes the source's own profile, which should record the default. It then assigns ReverseSchemaMapping to itself, which turns it into an assigned mapping. It asserts that LoadProfile returns true and that IsReverseMappingDefault is true afterwards.